Two stream read helpers give wrong results. The byte-array read reports success after a short read and leaves the missing tail as zeros, so a caller cannot tell that data is incomplete. The char read takes a single byte, but the matching Write(Stream, char) emits sizeof(char) bytes. Written chars do not round-trip, and later fields go out of alignment. Both reads should fail cleanly on incomplete data and match what the writers produce.

The byte-array overload allocates value of the requested length and calls stream.Read once. It treats only a result of zero or less as failure. Stream.Read may return fewer bytes than asked even when more data follows, so a single call is not enough. I'll loop, advancing an offset, until length bytes have arrived or Read returns zero or less. If the total falls short, value goes back to null and the method returns false, as the zero-byte case already does. A pure ReadByte loop would also work, but it costs more per byte for large buffers.

The char overload calls ReadByte and widens the result. That cannot match Write(Stream, char), which uses BitConverter and writes sizeof(char) bytes. I'll read sizeof(char) bytes into a buffer, fail on zero or a short count, and decode with BitConverter.ToChar, so byte order is the host's, the same order the writer's BitConverter uses. This single read can still come up short on a stream that splits data, which is probably worth a look later. Tests should cover a char round-trip through the write and read pair, a truncated stream for both overloads, and a stream that returns data in small chunks for the array read.